The plug-in always talks to its built-in company-data service host, so nobody can point it at another instance, such as a service running on this machine for development or testing. It should be possible to choose the service host from the environment without rebuilding.

Today the plug-in builds its OSLib object with fixed settings for the licence and log file names and fixed hosts, and nothing can override the hosts. The library sends every API call to ApiHost plus "/api". HttpHost is probably used for the portal pages. To reach another service, both have to move together. An environment variable is the lightest switch: it needs no settings dialog and no new file, and it leaves normal installs alone. So right after OSLib is built I read OPTISERVER_HOST. Only when it is non-empty do I assign it to both HttpHost and ApiHost. An unset or empty value keeps the defaults. WSHost stays as it is.

The library now names the decoded token type JWTInfo. GetJWTInfo returns that type, so the local variable where the external ID is read has to use it too. A test should show that an empty or missing variable leaves both hosts unchanged, and that a set one replaces both.